The reply envelope CSMsgResBody cannot carry several replies the game reads: sign-in, saving a game record, starting a level game, milestone and level-record updates, the level use-time list, account binding, passing a story level, spending coins for an answer, and capturing a custom map. Their request side is being added to the request envelope with fixed tags. The reply side needs matching members so that a reply to each of these requests deserializes into a typed field. Today such a reply either goes unread or ends up only among the unknown fields.

CSMsgResBody is a protobuf-net contract. It has one optional member per reply, and the tag is the command id. Any tag it does not declare goes through the IExtensible hook, whose GetExtensionObject may return null when no unknown fields were seen. So a reply to a command the envelope lacks is at best kept as an opaque extension and never reaches a typed property. The request envelope is gaining Sign at 10070 and the others at even tags up to 10080, plus PassStoryLevel at 1000207, SpendCoinGetAnswer at 1000209 and CustomMapCapture at 1000631. The reply types CSResSign, CSResSaveGameRecord and the rest are probably defined in the new message files.

The convention the request tags leave room for is that each reply sits at its request's tag plus one. That gives 10071 through 10081 on the odd numbers, and 1000208, 1000210 and 1000632. I follow that pairing rather than packing the replies into the next free tags of the reply envelope, because the dispatcher probably matches a reply to its request by command id. ResBindAccount is the odd one out: the client never sends its request. I give it 10083 and leave 10082 free for that request, so the pairing still holds if the request is added later. I note this in a comment, since the gap would otherwise look like a mistake.

The property names match the request side: Sign, SaveGameRecord, PassStoryLevel and so on. I keep the reply-side names and the CSResSpendCoinsGetAnswer type spelling exactly as the game code expects, even where they differ from each other. I write these as auto-properties with no backing field, unlike the neighbours that use _CreateBotCustomMap-style fields. The attribute is what matters to protobuf-net, and the members are optional with no defaults to track. I still need to check that none of the new tags collide with an existing member in this class, because protobuf-net rejects duplicate tags when it builds the model.

A test should serialize each reply into the envelope and deserialize it back, then assert the typed property is populated and the extension object stays null. It should also assert each reply tag equals its request tag plus one, and that ResBindAccount sits at 10083.